The graph code does not build against the current AxisChannel and GraphDataSeries shapes. Code still reads the old x-axis selection flag on AxisChannel and compares a series' XAxis directly to a channel identifier. Picking the x-axis and redrawing series after a smoothing-level change must work again on the current model, with the same behaviour as before.

There are two spots in this file that fall behind the model. The handler for an x-axis change looks up the selected x channel with `xAxisChannels.Cast<AxisChannel>().First(c => c.Selected)`. The data-building code elsewhere now finds the x-axis through `SelectedForXAxis`, and the y-axis through `SelectedForYAxis`, so this lookup should use `SelectedForXAxis` as well. That keeps both paths agreeing on which channel is the x-axis. `First` still throws when nothing is selected, and the comment about message ordering still holds.

In the smoothing-level loop, `c.XAxis == chnl2.Channel` compares a series' XAxis with a channel identifier. I'll follow the type path and compare `c.XAxis.Channel.Channel` instead. I could have added an equality overload, but reaching the identifier directly matches how `selectedXAxis` is taken. A test should cover two things: changing the x-axis picks the channel marked SelectedForXAxis, and a smoothing change refreshes only the series whose x channel matches.